The text host can only start a run from scratch, because each run resets the engine and loads a scene. Tests for the single player arena need to start a round and then keep issuing commands against the same live state, such as waiting frame by frame or tapping buttons. The show output also lists every child of a character, such as hearts, attack zones and particle holders. That buries the character's own state line and makes the output hard to read and check.

Today `Run` always calls `EngineLoop.Reset`, `Scenes.Register`, zeroes the Horizontal and Vertical axes through `CrossPlatformInputManager`, and loads the scene, which defaults to "baseScene". There is no way to feed more input to a game already in progress. I'll make a null scene mean "go on where it is" and skip that whole setup block when scene is null. The reader-and-pace machinery below it stays the same. A separate entry point would repeat the input loop, so a nullable parameter is the smaller change. The default stays "baseScene", so existing callers keep fresh starts. A continuing helper, probably something like `Play.More`, can pass null. The doc comment needs to say what null does.

In `Describe`, a character's line already gets the summary from `Scenes.Character(m)`. The old stub that returned an empty string is going away, and I need to check that the new implementation emits " at (". When the parts text contains " at (", I'll return right after appending the line, so its children aren't listed. The weak point is that this is a string match. Any other component whose text happens to contain " at (" would also hide its children. Tests should check that a continued run keeps positions and timers, and that show prints one line per character.